The monthly pay roll leaves out the fourteenth salary. The thirteenth salary and the reserve fund are already handled: a contract either pays them with each roll or has them set aside as a provision. The fourteenth salary gets neither treatment. Employees whose contract pays it monthly are underpaid, and for the others nothing is accrued. The roll should treat the fourteenth the same way. It is a twelfth of the contract's basic wage, prorated by days worked. It is paid in the roll when the contract chooses monthly and provisioned otherwise. The roll tests should cover both cases.

Today `Calcular` builds the earnings from the salary of the days worked, overtime, commission and bonus. It then splits the thirteenth salary and the reserve fund between paid and provisioned amounts. For the thirteenth it checks whether `contrato.DecimoTercerSueldo` is 0, which is index 0, "Mensual". The fourteenth salary never appears. The roll's `DecimoCuartoSueldo` and `DecimoCuartoSueldoProvision` are never filled. The test seeds contracts 1802 and 1803 without a basic wage or a fourteenth-salary choice, so it cannot catch the gap either.

The fix follows the thirteenth's pattern: the same 0 = monthly convention, paid on one side and provision on the other. The base is where the two differ. The thirteenth is derived from the earnings. It would be tempting to base the fourteenth on `Sueldo` or on the earnings too, but that is wrong. The fourteenth is a twelfth of the basic wage, the contract's `Salario`, not of the employee's own pay. So I compute `Salario * DiasTrabajados / 30 / 12` and round it through `Redondear` like the other amounts. A partial month then gets a prorated share. A contract with no basic wage gets zero.

The deductions should not move. In the updated test, contract 1802's deductions stay at 161.43 while its earnings rise by 38.33. That means the fourteenth must not feed the base of the personal social security share. It is probably kept out of the taxable earnings, and I need to check where `TotalIngresosGravados` is summed to be sure. I also update the doc comments on `Calcular` and on the test to mention the fourteenth salary.

For the test, both seeded contracts get a `Salario` of 460. Contract 1802 gets `DecimoCuartoSueldo` 0, so it is paid monthly. Its earnings should go from 724.17 to 762.50, its deductions stay at 161.43, its total becomes 601.07, and its provision is 0.00. Contract 1803 gets choice 3, so the amount is provisioned. Its earnings, deductions and total stay at 541.65, 47.25 and 494.40, and its provision should be 38.33. To pin this down, the query concatenates `DecimoCuartoSueldoProvision` beside the totals. That shows the monthly case pays the amount and the other case accrues it, with no double counting in either.